The raid contest window tests clear a singleton of the wrong type. They reset the balance model with an unqualified `RaidsBalanceModel` while the raids model is reset through `Hot_Project`. The balance model's state can therefore leak between tests and make their results depend on run order. Both resets should target the `Hot_Project` models.

Today `StartContests` and the teardown clear `HotSingleton<Hot_Project.RaidsModel>`, but the balance reset uses a bare `RaidsBalanceModel`. That name probably resolves to a type outside `Hot_Project`, either a host-side model with the same name or one picked up by a using directive. If so, the singleton the windows actually read is never reset. Balance state from one contest test would then survive into the next one. The raids model line already shows the intended pattern, and nothing in these lines suggests the unqualified balance type is wanted here.

The fix is to qualify the type as `Hot_Project.RaidsBalanceModel` in both places, setup and cleanup, so they match. I prefer this to adjusting the using directives because other code in the file may rely on the current resolution, and an explicit namespace is local and clear. It still needs a look whether an unqualified `RaidsBalanceModel` exists elsewhere in the file. The check worth keeping is that running the balance contest tests back to back gives the same results as running them alone.